Several window actions misbehave. Moving a program window to a control discards a control already found among the current window's owned windows, and can end silently when the owner has no template controls. A bad monitor number crashes instead of showing "Invalid Monitor". A non-numeric handle file stays open after the error. Minimize and maximize never fall back to finding the process another way. A null program handle skips the identification error. DataGrid lookups search the wrong window. All of these should behave predictably and report problems to the user instead of failing.

In the move routine, the code first searches the current window's owned windows for a control named ProgramWindowName. After that search, it always casts CurrentWindow.Owner to QTPWindow. If that owner is null, or its QTPTemplate or QTPControls is null or empty, it returns with no message. Otherwise it calls FindQTPControlsByName again and loops over the owner's OwnedWindows, taking theseMonitors from the first window that gets a match. So a control already found in an owned window is either thrown away by an early return or overwritten by the second search. The fix is to treat the owner search as a fallback. The owner check and the owner loop should run only when controlList is still null or empty. The early silent return stays, but now it applies only when nothing was found. I am not restructuring the search any further, because this ordering is the smallest change that respects the first result.

The monitor check tests CurrentWindow.DefaultMonitor against Screen.AllScreens.Length, yet the index uses theseMonitors - 1. The comment already says theseMonitors stays 999 when no branch assigns it, and that indexing with 999 throws IndexOutOfRangeException. Zero or a negative value would throw in the same way. I will check theseMonitors itself for values below 1 or above the screen count, and put that value in the "Invalid Monitor : " message. The comment near the indexing also needs updating to say that the range check now ends the move.

Three places read a window handle from KSTempFilePath and pass the result of ReadLine straight into Convert.ToInt32 before Close and Dispose run. The comment notes that non-numeric text throws FormatException out of the method. When that happens the StreamReader is never closed, and the temp file probably stays locked until finalization. I will read the line into a local, close and dispose the reader, and only then convert. In minimize and maximize, ShowWindow moves after the conversion. An empty file still yields null, which converts to 0. The existing zero-handle behaviour is unchanged, and the comment gains "after the file is closed".

In minimize and maximize, the UseExistingProcess fallback calls GetProcessByHandle a second time with the same argument. That can never succeed where the first call failed. The obvious intent is a title-based lookup, so I will call GetProcessByTitle with TargetProgram.ProcessName. That method probably already exists elsewhere in the project, but I still need to confirm its signature and how it matches.

The identification error tests only ProgramHandle == "0". Elsewhere the code treats null and "0" alike, as in the minimize and maximize guards. I will show the same "There was an error Identifying the Target Process" message for null when ShowWindow is set.

In the DataGrid handling, the controls come from this.FindQTPControlsByName, but their elements are searched with this.FindElementByName. The elements should come from currentWindow, which probably is the window that hosts the DataGrid. I need to confirm that currentWindow is in scope and exposes FindElementByName. Related files are changing at the same time: template switching now stops the old timers, null guards are added for QTPControls and web browser lookups, and the isPrimary Close-macro handling changes. These are separate from this file.

Tests should cover several cases. A control found only in an owned window should move there even when the owner has no template controls. When nothing is found anywhere and the owner has template controls, the move should end with theseMonitors still 999 and show "Invalid Monitor : 999" instead of throwing. A handle file with non-numeric text should throw FormatException but leave the file deletable afterwards. An empty handle file should still end the move at the zero-handle check. A minimize or maximize with a stale handle and UseExistingProcess set should reach the process by title. A null ProgramHandle with ShowWindow set should show the identification message.